In the Unity script under Assets.Scripts.Security, the private field holding the pass phrase is misspelled as `_passPhaire`. That typo makes the code harder to read and search. The field should carry the correctly spelled name, and encryption and decryption should behave exactly as before.

The class keeps a private string `_passPhaire`, initialized to the placeholder "YOUR_PASS_PHRASE". `Sifrele` passes it to `StringCipher.Encrypt` to fill `Input2.text` from `Input1.text`. `Coz` passes it to `StringCipher.Decrypt` to fill `Input3.text` from `Input2.text`. The only problem is the spelling of the field name. Renaming it to `_passPhrase` fixes that without touching the value or either call.

Because the field is private, its only references should be the two methods in this class, so the rename stays local. I'd still search the project for the old spelling to catch any reflection or serialized reference. A private non-serialized string shouldn't be saved by Unity, so scene data is probably unaffected. This is a refactor with no change in behaviour. A quick check that encrypting and then decrypting still returns the original text is enough to confirm nothing changed.